The shared engine's singleton accessors carry misspelled names: `ConfigManager.Istance` and `GameManager2D.SetIstance`. Every game and test has to copy the typo, and it sits awkwardly beside the correctly spelled `GameManager2D.Instance` and `PlayerManager.Instance`. Rename the public API to the correct spelling, `Instance` and `SetInstance`, and update all callers so every project still builds.

Right now the Atom game's startup calls `GameManager2D.SetIstance(...)` to install the manager. It then reads and seeds its configuration through `ConfigManager.Istance.GetConfig` and `SetConfig`, writing defaults for Effects, Musics and Vibrations when no config exists. The getter `GameManager2D.Instance` on the next line is already spelled correctly, so the API is inconsistent within a few lines. I want a plain rename of the `ConfigManager.Istance` property and the `GameManager2D.SetIstance` method. The behaviour of the singleton getter and setter stays exactly as it is.

I could keep the old names as obsolete forwarding members. The callers all live in this solution, though: Atom, RiseMummies and the Atom tests. Updating them together is cleaner than carrying aliases. Any reference I miss is a compile error rather than a silent fault, which makes the rename low risk. I'll also fix nearby typos the callers force me to look at. These include `GetSignedInGame` becoming `GetSignedInGamer` in the score submit handler, and the local `gcDebud` in RiseMummies. The existing config round-trip test, once switched to the new name, should still pin down that values persist and reload.